When building the multiset copier and service map, any exception during the setup of a copier is silently discarded, so a missing service gives no clue why. Failures should be recorded in the application log so the cause can be diagnosed.

In the loop that fills _copiersAndServices, each copier's service is resolved and added to the dictionary only when it is not null. The whole attempt sits inside an empty catch. So if resolving the service or adding the entry throws, that copier simply never appears in the dictionary. Nothing records why, and the later list of services is shorter than expected with no explanation.

I don't want to rethrow, because one faulty copier should still not stop the rest from loading. Keeping the loop going but logging the exception keeps the current behaviour and makes the failure visible. I'll add a static readonly ILog from LogManager.GetLogger, using the named logger "fenvevo.log" so it writes to the shared log. Then I'll catch Exception and call log.Error with a short message and the exception, so the stack trace is kept. The log4net-style types probably need a using directive, and that still needs a check. A test should make one copier throw, then confirm the remaining copiers still get registered and that an error is logged.